The UI tests repeat the same xdotool search-and-focus command wherever they need to focus a window by title. The open-dialog helper and the open-failure test each spell out their steps inline. This duplication should go, so that focusing and opening behave identically everywhere and can be changed in one place.

Right now the Dialog helper finds the dialog with Program.Window, then runs its own Xdo call. That call searches for visible windows with maxdepth 1 whose name matches the title exactly, anchored with ^ and $, and runs windowfocus with --sync. After that it types the path and presses Return. Program.Press builds the same Xdo command from the form's text. So the rule for finding and focusing a window exists twice, and it can drift.

I'm moving that command into a shared Program.Focus(title), and both Dialog and Press will call it. The exact-match anchors and --sync must stay, or the typed path could land in the wrong window. The open-failure test currently clicks PLOpenButton and calls Dialog with the full path. It should use the Open(app, "other.wtf") helper instead. I still need to check that Open combines the name with Program.Folder the same way, and that the test's later second click on PLOpenButton still works.